Two problems in the chat and vitals handling. First, the send button goes through the chat submit handler with a null sender, so it does not reliably send what was typed. The line should go to the whisper target if one is entered, otherwise to the selected channel, and be saved in the input history like a normal submit. Second, when HP changes, the low-health audio cue is not updated. It should follow the current HP, because players depend on that sound rather than on anything drawn.

Right now `OnSendButtonClicked` only forwards to `OnChatSubmitButtonClicked(null, EventArgs.Empty)`. That ties the button to an event handler's signature and to whatever that handler assumes about its sender. I'd rather have the button do the work itself. It reads `aft.Text` for the message and `afs.Text` for the whisper target, treats a null in either as an empty string, calls `AddToChatInputHistory` so the line can be recalled later, and then hands both to `SendChatText`. Choosing between whisper and channel probably happens in `SendChatText`, so I need to check that an empty target falls back to the selected channel. I also need to check what happens with empty text, both in the history and in the send, and whether clearing the input box happens somewhere else.

`UpdateVitalsDisplay` only refreshes the status menu when that menu is open. In this audio-first UI, a vitals update should instead drive `UpdateLowHealthWarning`. So I'll move the status-menu refresh into `RefreshStatus`, which until now just called `UpdateVitalsDisplay`. I'll keep the exact check: `activeGameMenu` is not null and its title equals `LangManager.Get("menu_status")`, then `RefreshStatusMenu(true)`. I have to find the callers of `UpdateVitalsDisplay` that expected a menu refresh and decide whether they should call `RefreshStatus` now. Tests should cover two things: the low-health cue switches on when HP crosses the threshold, and the send button sends the whisper versus the channel message and records the history entry.